Conditional formatting rules of type top/bottom N (the non-percent form) convert to a formula that picks the rank position wrongly for one direction: when `MapValue.Remote` is set, it uses MAX(COUNT, N) instead of MIN(COUNT, N). If N is larger than the number of values, the rank goes past the end of the range, so SMALL/LARGE errors and the rule highlights nothing. The rank should always be capped at the count of values, whichever direction the rule uses.

In ReplaceTrigger the plain top/bottom N branch builds cbeOperator by choosing the function name with `MapValue.Remote ? "MAX" : "MIN"`. That result is the position argument for SMALL or LARGE over the range. The position can never usefully exceed the number of values. When N is greater than COUNT, MAX returns N, and SMALL/LARGE with a position past the end gives an error. So when Remote is true, asking for "top 10" of a range with five numbers would highlight nothing instead of all five. The direction of the rule should only decide SMALL versus LARGE. It should not decide the clamp, so I'll hard-code "MIN". I'll also fix the summary comment, which currently describes "MIN or MAX", to say MIN(COUNT, N).

The percent form is separate. It uses INT(COUNT*N/100) with a floor of 1, and I'm leaving it alone. A test should cover N greater than the count in both directions and expect every value to be selected. It should also cover N equal to the count and expect the same results as before, since MIN and MAX agree when N equals COUNT.